The test helpers for tapping and touching are split in two. A level has its own tap, touch and screen-point methods, and the test world has a separate static tap plus a menu tap on a world point. They behave differently: only the level's versions refuse a point that is off screen, and they project through the level's own camera rather than the main one. Tests in the ride, pad-setup, tutorial and menu suites should share one way to tap or touch anything the player can see, whether or not a level is loaded, and every tap should fail loudly if its target is off screen.

The ride tests drive input through `World.Level`'s instance methods. `lv.Tap(obj)` holds the mouse on the object's screen point for a step and then releases it. `lv.Touch(obj)` sets a began-phase touch there for a step and then clears touches. `lv.OnScreen(obj)` projects the object's position through the level's `main` camera and throws `InvalidOperationException` when the point is behind the camera or outside the screen. Alongside these, `World` has a static `Tap(GameObject)` that projects through `Camera.main` with no bounds check, and a `MenuTap(Vector3)` that does the same for a raw world point.

That gives us three tap helpers with two projections and two standards of strictness. A menu test that taps an off-screen slider point gets a silent miss instead of an error, while a ride test gets an error. Which one you get depends on whether you happen to hold a `Level`, and that has nothing to do with the input being simulated. The level methods also only need the `Level` for its camera.

I will keep one static family on `World`. `OnScreen` will take a `Vector3` world point, project it with `Camera.main`, and carry over the same bounds check. `Tap` will take either a world point or a `GameObject`, and `Touch` will take a `GameObject`. `MenuTap(string)` will go through `Tap(GameObject)`. I considered keeping the level methods and making the static ones forward to them, but that would still require a level for menu tests. Taking a world point instead of an object for `OnScreen` is what the slider taps in the menu-profile tests need, and object callers just pass `.transform.position`. The level's `main` is probably the camera that `Camera.main` returns during a ride, so the projection should not change there. I still need to confirm that before relying on it.

The stricter check is the main edge case. Any caller of the old static `Tap` or `MenuTap(Vector3)` whose target sat off screen will now throw, so I expect failures to point at real test mistakes rather than quietly passing. The error message will name the world position instead of the object's name, which is slightly less readable but is what a point-based `OnScreen` can report. The held-button test builds its own touch and then holds it over several steps, and `Hold` sets the mouse directly. Both only need the screen point, so they can use `World.OnScreen(Find(...).transform.position)`.

Every call site has to move. In this file, all `lv.Tap`, `lv.Touch` and `lv.OnScreen` calls become `World.Tap`, `World.Touch` and `World.OnScreen`, and that includes the `PauseMenu` and `Hold` helpers. `Hold` and `PauseMenu` keep their `lv` parameter for now even though it is no longer needed for input. `World.Ride` taps the start button the same way. The pad-setup and tutorial tests switch from `lv.Tap` to `World.Tap`, and the menu-profile tests switch from `World.MenuTap(point)` to `World.Tap(point)`. Once no callers remain, the old static `Tap(GameObject)` and the instance methods can go.

The tests need to show that behaviour is unchanged where it should be. Starting a round by tapping `StartRound` should still unpause the game. Shifter touches should still change `shiftCount` and gears, and pause-menu taps should still open the confirm, inventory, settings and radio menus. The slider taps should still land on their expected values. If all of these pass with the unified helpers, the camera swap and the added bounds check are doing what they should.